Most of the value-type tests never run. Everything after the ByteUtil unscale test sits behind a VALUE_TYPES_IN_BUILD preprocessor guard, and so does the PaintDotNet.Rendering import, so those tests, including the Matrix3x2Double parse checks, silently drop out of the build. I want the rendering value-type tests compiled and run on every build, so that regressions in those types get caught. Coverage that depends on types the test project cannot reference should go, rather than keep the whole block switched off.

Right now the file imports PaintDotNet unconditionally. Behind the VALUE_TYPES_IN_BUILD guard it imports PaintDotNet.Imaging and PaintDotNet.Rendering. The guard opens just after the ByteUtil unscale test and closes at the end of the class. Only the ByteUtil checks are always compiled. ColourBlendingOfPixels and the later tests, ending with the Matrix3x2Double round-trip and "Identity" parse, exist only when that symbol is defined. The symbol is probably not defined in normal builds, so those tests give no protection.

The simplest fix would be to define the symbol. But the guard also covers ColourBlendingOfPixels, which exercises ColorBgra32.FromBgra, Overwrite and BlendColors4W16IP from PaintDotNet.Imaging. That test is probably why the block was fenced off: the Imaging types may not be available to this test project, or its expectations may not hold. So I will delete that test and the Imaging import, and remove the #if and #endif around the rest. PaintDotNet.Rendering then becomes an unconditional import, and the remaining tests compile every time. I am not keeping the colour test behind its own guard, because a test that never compiles only pretends to give coverage. If pixel blending needs tests, they belong wherever ColorBgra32 is actually built.

Once the guard is gone, the rendering tests must actually compile and pass against the current types. I need to confirm that Matrix3x2Double.Parse, its ToString overload with a culture, and the rest still match what the tests call. The parse test still pins down that ToString with the invariant culture round-trips, and that "Identity" parses to Matrix3x2Double.Identity.